The time-totals code in the UI layer no longer builds against the current company settings type. It checks the company's time-posting-units setting using an enum member name that the enum does not define, and sibling forms and overrides each use their own differing names for the same hours-and-minutes option. The totals must keep honouring the hours-and-minutes setting for weekly timesheets, and the project must compile again.

This class sums daily values. For the "TsWeekly" and "TsWeekly_Review" sources in hours-and-minutes mode, it reads each h.mm value as minutes and turns it into decimal hours, so 1.30 counts as 1.5. When it formats the total, it turns decimal hours back into h.mm with the Fix and Mod 100 arithmetic, except for the "PostPast" source. Both checks compare TimePostingUnits against TimePostingUnitsEnum.HoursAndMinutes. That name probably does not match what the TpCompany enum defines. The dashboard and the other overrides use Time, MINUTES and tpHoursAndMinutes for the same concept, and they are all moving to AsHoursAndMinutes. The problem is a naming mismatch, not a logic one.

I am only changing the member name in both comparisons and leaving the conversion arithmetic alone. I could add an alias member to the enum for each old spelling, but that would keep the inconsistency across files. The related files are being aligned the same way, including the CostingTypes, PeriodUsageEnum and AddSqlConstraint parameter names. Other callers in the project still need a search for leftover old names. A test should set the company to hours-and-minutes and check three things: 1.30 plus 1.30 on TsWeekly totals 3.00, a decimal total of 9.25 displays as 9.15, and PostPast keeps its decimal display.